The coroutines that run after each of the three levers is pulled are named "level_up1action", "level_up2action" and "level_up3action". Everything else around them refers to "lever", such as the lever_up and lever_down sprites. The misnamed coroutines are confusing to read and hard to search for. Their names should match the lever they belong to. Behaviour must stay exactly as it is.

Each lever handler fades its lever_up sprite to transparent and makes the matching lever_down sprite visible. It then starts a coroutine that begins a flip_mixture coroutine by string and plays the washing_machine_sound AudioSource. Those three coroutines are called level_up1action, level_up2action and level_up3action. That is a typo for "lever", and it makes them stand apart from every other identifier around them. Searching for "lever_up1" lands on the sprites but misses the coroutine that does the real work. I am renaming the three methods to lever_up1action, lever_up2action and lever_up3action, and updating the three StartCoroutine calls that invoke them.

These calls pass the IEnumerator directly rather than a string, so the compiler catches any call site I miss in this file. That is why a plain rename is enough here, with no alias or wrapper kept under the old name. The risk is string-based use elsewhere. The flip_mixture coroutines are started by name, so this codebase does use the string form. Any StartCoroutine("level_up…") call, or a SendMessage or Invoke with those names, would fail quietly at runtime after the rename. The rest of the project still needs a search for "level_up" before I rely on the compiler alone. A useful check is that pulling each lever still swaps the sprites, plays the sound and runs the right flip_mixture coroutine, with no missing-coroutine errors in the console.